The Delete Log dialog does not manage the logs it has already saved. Saved copies pile up in the folder beside the live log, and the dialog gives no way to see them, hand one over, or clear them out. Inside the dialog, I want to pick a saved log with the newest first, copy it to the clipboard as a file so it can be pasted into a mail or chat, and delete all saved logs after a confirmation without touching the active log. A saved log should also be able to carry a short description in its file name, and zipped copies should hold the log under a fixed, predictable name.

The dialog's code lives in this class and works through fields such as `dlg`, `descBox`, `savedCombo`, `copyBtn`, `clearBtn` and the `savedPaths` list. Its helpers for listing, copying, clearing, building the description suffix and zipping are missing, so I am writing them in this part of the class. Other partial pieces of the UI are being filled in alongside, but those are separate concerns. I still need to check that the dialog's construction code declares these fields, wires the buttons to the click handlers and does the initial load.

To list the saved logs, I take the directory of `Logger.LogPath` and match files named `CIMAdb_*.*`. I keep only `.log` and `.zip` files, comparing case-insensitively, and I exclude the live log by an ordinal-ignore-case path comparison so it is never offered for deletion. I sort by `File.GetLastWriteTimeUtc` descending so the newest file is on top. If the directory does not exist, the list stays empty. The combo box shows only file names, while `savedPaths` keeps the full paths at the same indices, so the selected index maps directly to a path. When there is at least one entry, the first one is selected. Copy and Clear are enabled only when the list has something in it. I chose `Clipboard.SetFileDropList` over copying the text because logs can be large and zipped, and pasting a file is what support hand-offs need.

Clear asks first through `KolateMessageBox`, owned by `dlg`. The message includes the file count and says the active log is untouched, and the default answer is No. A file that is locked or missing should not stop the others from being deleted, so each delete failure is caught and logged with a `[DeleteLog]` prefix. After that I reload the list so the combo box and buttons match what is actually on disk.

The description suffix trims the text and replaces every invalid file-name character with an underscore. It then collapses runs of whitespace and underscores into a single underscore and trims underscores from both ends. A blank description gives an empty string; anything else comes back prefixed with "_". The zip holds a single entry named `fenvetia.log` at optimal compression, whatever the source file is called. Tests should cover: the live log and files that are not `.log` or `.zip` are excluded; the list is ordered newest first; an input like "  a/b  c__ " becomes "_a_b_c"; a blank or whitespace-only description gives ""; and the archive contains exactly one entry, named `fenvetia.log`.